The fill-bar tween and the star-burst animation in this UI code use one- and two-letter local names such as v, s, s1, s2, a, r and t. Anyone reading or tuning the animation has to work out what each one means: which value is the eased progress, which is the pulse scale, the parent spread, its inverse, the alpha or the spin angle. The comments refer to the same cryptic names. I want these locals and the comments about them to use descriptive names, so the animation math reads clearly. Behaviour must stay exactly as it is.

Two blocks do the work. In the fill tween, v holds the CubicEaseInOut result over a fixed 1 second. It is clamped with Mathf.Min to at most 1 and forced to 1 once currentTime reaches 1.0, at which point startValue is set to targetValue. It then drives fillAmount as a lerp from startValue to targetValue. In the star block, s is the pulse scale 1 + 0.3·sin(frame/2.1) and a is an alpha clamped to [0, 1] that fades as frame grows. s1 is the parent spread 1 + frame/12, s2 is its reciprocal, and r is the spin angle 30·frame/12. The parent starTransform is scaled by s1. Each star t is scaled by s·s2 so the parent's growth cancels out, gets color alpha a, and is rotated by −r for the first three stars and +r for the rest.

Nothing here is broken. The problem is readability: the comments have to say "s2 cancels the parent's growth s1" because the names explain nothing. I rename by role: progress, starScale, alpha, spread, inverseSpread, angle, and star for the loop variable. I considered deeper changes, such as pulling the star math into a helper or naming the 0.3, 2.1, 8 and 12 constants. I'm not doing them, because the aim is a change that visibly keeps behaviour the same. A pure rename can be checked by eye, and extra restructuring would blur that.

The edge cases all depend on keeping every expression identical. That means the Min/Max clamp on alpha, the Min clamp on progress, the currentTime ≥ 1.0 override, the i < 3 sign choice, and the order in which startValue is assigned before fillAmount is computed. None of the new names may shadow a field. I should check that the class has no member called progress, alpha, angle, spread or star, since a field with one of those names would make the code confusing or change meaning. The comments that name v, s1 and s2 must be updated to the new names so they don't describe identifiers that no longer exist.

Because these are locals, nothing outside this file should change. A test, if one is wanted, would sample fillAmount at a few currentTime values, including ones at or past 1.0. It would also sample the star scales, alpha and rotation at several frame values, and confirm they match the current outputs exactly.